The export forms in MelvoNia.iExport_1_89, Export_ROB_Dekrety among them, still refer to types by their old homes. The table classes are reached as MelvoNia.Model.*, and the program interfaces and the main program as MelvoNia.AllPrograms.* and MelvoNia.Main_Program.*. Those types are now published under LannoDex for the tables and EMat for the programs, so the forms no longer resolve them against the current libraries. The forms should bind to the types in their new namespaces and behave exactly as before: the same table instance, the same F5 program hooks, and the main program still seeing every key first.

Export_ROB_Dekrety holds a TableROB_Dekrety instance that it creates itself. It also has six program-interface fields: IRejestry_F5, IGrupy_analityk_F5, IRodzaje_dokumentow_F5, ISL_Miesiac_do_typu_MC_F5, IAuto_dekrety_F5 and IGrupy_Zdarzen_F5. In its key loop it pulls a key from Keyboard.PoolKeyBuffer and offers it first to Main_Program.This.ProcessKeys. If that call returns true, the key is set to null so the later handlers skip it. Every one of these references is written fully qualified under MelvoNia.*. That is the problem: the tables now belong to LannoDex, and AllPrograms and Main_Program belong to EMat.

The fix is to requalify each reference to its new namespace. Adding using directives and keeping short names is a possible alternative. It is riskier here, though, because the form's own namespace is still MelvoNia.iExport_1_89. A bare AllPrograms or Main_Program could be looked up against the enclosing MelvoNia namespace first, and if an old member with that name is still around, it would resolve silently to the wrong thing. Export_Dodatkowe_par_kasy shows the danger: it uses a bare AllPrograms.IGrupy_Zdarzen_F5, and I want that one fully qualified with EMat as well. Writing EMat.AllPrograms.X and LannoDex.TableROB_Dekrety in full removes the ambiguity. Some sibling forms update their using lines too, and I keep those consistent wherever they appear.

The form's own namespace, MelvoNia.iExport_1_89, stays as it is. So do iExport_1_89 parent and the report class, because they are local to this project. Only types that moved get requalified. The same edits have to go into the sibling forms, including Export_5_Dekrety, Export_Stan_kasy, Export_Dodatkowe_par_kasy, Export_5_RDekrety, the form that holds ProgGrupy_Zdarzen_F5, and the Info_ekran_oper_Licencja_START form. Each of those has the identical ProcessKeys call and its own table field. The parent program that assigns the Prog* fields probably also declares them against the old interfaces, and it still needs a look.

Building the project is the first check: no MelvoNia.Model, MelvoNia.AllPrograms or MelvoNia.Main_Program references should remain. After that, a test should show that opening Export_ROB_Dekrety still runs its rows through the table. It should also confirm that a key which EMat.Main_Program.Main_Program.This.ProcessKeys consumes does not reach the form's later handlers.